The hit-test code in the chart controls passes a null transform to Geometry.Combine through an explicit (Transform) cast. The cast adds noise and reads like leftover boilerplate. The call should be tidied so it reads naturally, with the same hit-testing behaviour.

The hit test builds a polyline through six points, widens it with a Pen of HitLineWidth, and checks whether that widened area intersects the given rectangle. It does this by combining a RectangleGeometry with the area in Intersect mode and testing IsEmpty. The last argument is a null Transform, written with an explicit cast. Since the overload called has four arguments with a Transform last, a bare null probably binds to the same Combine overload without ambiguity. If that holds, the cast is redundant, and dropping it changes nothing at runtime.

I'm keeping the rest of the logic as is: the widened-geometry approach, the intersect mode, and the negated IsEmpty result. This is a readability cleanup, not a change in behaviour. The same cast pattern probably appears in other hit-test methods in the chart controls, and those still need a look so they end up consistent. A test should confirm that a rectangle overlapping the line still reports a hit and a distant rectangle does not.